The MIDI controller holder class is hard to read and maintain. Nearly every read of a settings flag, every ControlMIDI property access, and every small string, time or number operation goes through an opaquely named helper field (Marker049, InstanceHolder69, SharedHolder18, CanvasCatalog and the like). A reader cannot tell what a branch tests or what a text step does without chasing each helper, and the comments mention those helpers rather than the behaviour. The class should state plainly what it reads and does, with behaviour kept exactly as it is today.

Right now the class reaches its configuration through delegate-style helpers. Marker033 reads the model from Settings. InstanceHolder69, InstanceHolder127, Marker049, ModelCheck and InstanceHolder48 read the display, meter and motorised-fader flags. StaticHolder028, StaticHolder072, SharedHolder17 and SharedHolder83 read a control's bank, channel, address and message type. ControlModelSetter, ControlTypeSetter and ControlDataSetter fill a new ControlMIDI. Text goes through HeaderCatalog, Marker119, SharedHolder18, CanvasCatalog and Concatenator. Timestamps come from InstanceHolder252, and the meter conversion uses DefaultHolder12. Each of these seems to wrap one ordinary property or framework call, but the names give no clue which one.

The need is readability. A condition such as "InstanceHolder127 or Marker049" says nothing, while "TimecodeDisplay or AssignmentDisplay" explains at once why the serial timer exists. I will replace each helper with the member or call it most likely wraps. Settings gets Modelo, LCDs, TimecodeDisplay, AssignmentDisplay, Meters and FadersMotorizados. ControlMIDI gets IdDispositivo, TipoMensajeMIDI, Direccion, Shift and Canal. Text uses PadRight, PadLeft, ToUpper, string.IsNullOrEmpty and Encoding.ASCII.GetBytes. Timestamps use ZenbeviaUtils.Utils.UnixTimestampMS, and the meter uses Convert.ToInt32. The watchdog period comes from Math.Max of the default and preset.Priority. I will keep every KeyFactory constant lookup unchanged, because the numeric values are not the point here and touching them widens the risk.

I could wrap the helpers in better-named private methods instead. That keeps an extra layer whose only job is to forward a call, so direct calls are clearer. The comments that named the helpers have to change too. One should say the larger of the two periods wins, one should describe right-padding, and the serial-timer comment should say the flag stays set while the text is empty. Otherwise they point at names that no longer appear.

Each swap needs a check that it really does the same thing. LimitSelector must really pick the maximum. If it clamps or takes the minimum, the watchdog period changes. CanvasCatalog must be an empty-or-null test, since whitespace-only text would behave differently under IsNullOrWhiteSpace. I need to confirm HeaderCatalog pads right and Marker119 pads left, with the same width and fill arguments. Concatenator with HeaderProvider must amount to ASCII encoding. Non-ASCII characters would come out as '?', so any other encoding would change the bytes sent to the LCD. SharedHolder18 must be culture-aware ToUpper, because the letter-shift logic compares the letter with its converted form. DefaultHolder12 must round the way Convert.ToInt32 does, which is half-to-even and throws on NaN or overflow. Level is clamped just before, but NaN is worth a look. Any mismatch here is a real behaviour change, not a cleanup.

After this, the helper fields may have no callers. I still need to check where they are declared and whether anything else uses them before removing them. No other code file changes, so any that stay should still compile even if unused. The using directives must cover Math, Convert and System.Text. The code writes System.Text fully, but Math and Convert need System.

Tests should pin down several things. GetControl should fill IdDispositivo, TipoMensajeMIDI and Direccion from the name and kind. The watchdog period should take the larger value when Priority is present, whether Priority is above or below the default. UpdatePageText, SetSecondaryText and SetTertiaryText should truncate and then pad to the expected side, width and fill. The serial tick should leave the dirty flag set and send nothing when the text is empty. Lower-case letters should get the different shift in the assignment and timecode paths. Finally, the preview text bytes should match the ASCII encoding of the text after the two header bytes.